The Sage MAS500 integration request that can already be filtered by a from/to date cannot be narrowed by job label, customer, or last-update date range. Integrators need these optional filters so they fetch only the relevant records instead of pulling everything and filtering on their own side.

Today this request DTO in the SageMAS500 integration namespace offers only a few optional filters, ending with the nullable FromDate and ToDate. There is nothing for a job label, a customer id, or when a record was last updated. That makes incremental syncs awkward. I am adding JobLabel as a string, CustomerId as a nullable int, and LastUpdateDateFrom and LastUpdateDateTo as nullable DateTimes. Each one is optional and carries an ApiMember attribute, so the generated API docs describe it the same way the existing members are described.

A sibling request in the same namespace gets the same four properties, and another one gains FromDate and ToDate, so the filters stay consistent across these integration requests. Because every new member is nullable or a reference type, existing callers are unaffected.

The service handlers still need a look. They must apply each filter only when it is set, and they must decide whether the LastUpdate bounds are inclusive. A test should check that a request with none of the new fields set returns what it returns today. It should also check that each filter narrows the results on its own.